When a left click lands in a resize hot zone of this Grasshopper component, sizing starts, but the mouse-down is still returned as ignored. The canvas may then route the following drag to other handlers, so resizing is unreliable. A sizing drag should belong to the component while clicks outside sizing still pass through.

Right now RespondToMouseDown throws away the base response. It calls StartSizing on a left click inside a hot zone and then always returns GH_ObjectResponse.Ignore. The idea was that other handlers should keep seeing clicks. But ignoring the click that actually starts a resize also tells the canvas the component has not taken the mouse. The later move and up events that drive the resize may then go elsewhere, for example to the canvas's own drag or selection logic.

The fix is to return Capture exactly when IsSizing is true after the check, and Ignore in every other case. I am keying off IsSizing instead of the hot-zone test itself so the return value follows the real state that StartSizing sets. Non-left clicks and clicks outside a hot zone keep their old Ignore behaviour. I am updating the summary comment to match.

RespondToMouseMove and the mouse-up handler probably already release capture when sizing ends. That still needs a look, so capture does not stick after a resize.

A test should check three cases. A left click in a hot zone returns Capture with IsSizing true. A left click outside returns Ignore. A right click in a hot zone returns Ignore.